The runtime managers compare and assign survey states as bare negative integers, such as -2, -3 and -11. This makes the code hard to read and easy to get wrong. The state handling here should use the shared named state definitions, matching the rest of the runtime, with no change in behaviour.

In this manager, the fast-forward loop keeps executing the same request while useLastPageResponse is false, the state is neither -2 nor -3, and there is no internal error. When an infinite loop is detected, it sets the page form state to -2 in reviewing mode. Otherwise it reports a UserCodeException and sets -11. A reader has to know that -2 means interview end, -3 means exit and -11 means internal error. The same literals are spread across several other runtime files, and those are being converted at the same time.

I am replacing each literal with the matching States constant: INTERVIEW_END, EXIT and INTERNAL_ERROR. I am not adding a local enum, because the other call sites already use States, and the state fields stay int. This assumes States is already in scope here, which is probably true since the namespace reference is shared. I should confirm each constant's value equals the old literal. A test should pin down that the loop exit conditions and the loop-detection states stay the same.